A user who follows a job fair (招聘会) can't find it in their followed double-selection fair (双选会) list. The list only returns news items of type 3, so other fair entries never appear. Followed job fairs should show up in that paged list, along with the existing type-3 items.

The paged query joins jdzj_guanzhu to jdzj_news on cxljdzj_glID. It filters on the user's uid and on cxljdzj_gzType > 0, and it keeps only news rows where cxljdzj_lx = 3. Job fairs that users follow through the job-fair follow path probably live in jdzj_news with cxljdzj_lx = 8. The join finds them, but the type filter throws them away. This is why following a fair works and then the list still doesn't show it.

The narrow fix is to widen the type condition to cover both 3 and 8, so cxljdzj_lx in (3,8). The count and page queries share the same from clause, so they stay in step. I'd rather not drop the type filter entirely, because the follow table can point at other news types too. I still need to check that 8 is really the job-fair type and that the other follow/exist queries use it.

The test should look up a real fair id through JobFairSearch, follow it with AddGuanzhuZhaopinhui, and assert that GetUserShuangxuanhuiListByPage returns that id first.